The serializer for the Tilt message checks raw presence bitmasks inline to decide whether Roll and Pitch get written. This makes the write path hard to read and easy to get out of step with the message's own field-presence logic. The write decisions should follow the message's presence properties, and the encoded output should stay the same.

In InternalWriteTo, Tilt decides whether to emit Roll (tag 13, fixed 32-bit) and Pitch (tag 21) by testing _hasBits0 against 1 and 2 directly. The message probably already exposes HasRoll and HasPitch, backed by those same bits. Using the properties keeps one definition of presence, and the condition then reads as what it means. The Metrics message gets the same treatment for ShotId and ShotType, so the generated writers stay consistent. I am not dropping the presence check and writing whenever the value is nonzero. That would change proto2-style semantics: an explicitly set 0.0 roll must still be written, and an unset field must not be.

I should confirm that HasRoll and HasPitch test exactly bits 1 and 2 and have no side effects. A test should round-trip Tilt with neither field set, only Roll set, only Pitch set, both set, and Roll explicitly set to 0. Each case should produce the same bytes as before.